The download tests carry their own throwaway HTTP server and their own free-port helper. That duplicates what the shared test helpers already give the online tests. Two copies of "serve these bytes, honour a bytes=N- range" can drift apart, and the local copy only exists because the shared server doesn't expose which Range headers it was asked for. I want the download tests to rely on the shared local web server and the shared closed-port helper. They should keep checking the resumed download and the error report when nothing answers, without keeping a private server of their own.

Right now DownloadTests has a private FreePort that opens a TcpListener on port 0, reads the port and stops it. It also has a Serve method that starts an HttpListener on a prefix built from that port. On a background task, Serve parses "bytes=N-" from the Range header and records each header into a caller-supplied list under a lock. It answers 200 or 206 with the remaining bytes, and it swallows the exception raised when the size probe closes without reading the body. The resume test writes the first 6000 bytes to disk, serves the full content, waits up to 20 seconds, and stops the listener before asserting on the recorded ranges.

The Online helper already has a closed-port function built the same way as FreePort. LocalWebServer already serves content and honours a "bytes=" range; it only lacks a record of the Range headers, which is why the tests couldn't use it. So I'm giving LocalWebServer a public Ranges list. The listener loop appends each Range header under a lock before parsing it, so requests without a range add null, matching the old behaviour. Adding it before the StartsWith check keeps a malformed header visible to the test too. I prefer this to keeping a second server in the test file, because then the behaviour under test is served by one implementation.

In the test, I construct LocalWebServer with the content inside a using block and build the URL from server.Port. After the wait, I keep a reference to server.Ranges in a local variable so the assertions after the block still work once the server is disposed; disposal takes the place of the explicit Stop. The error test calls Online.ClosedPort() and keeps its assertion that the inner exception message starts with "System.Net.WebException". With that, the Net, Sockets and Threading usings aren't needed here anymore. One thing still needs a look: whether LocalWebServer tolerates the size probe closing without reading the body, the way the old Serve did. If it doesn't, the resumed download test could fail for reasons unrelated to the download code.

The tests should still pin down three things. The file ends up at _folder + "/level.bundle". The range requests recorded include the resume from the existing 6000 bytes. A request to a port with nothing listening surfaces a WebException rather than hanging past 20 seconds. Alongside this, the resource lookup moves to a shared Program.FindResources used by both Online and ModelHost; that is separate from the download tests themselves.